The reader rejects or misreads the command frames we send. Its protocol expects every frame to carry a payload-length byte between the command bytes and the data, and our builders leave it out. Commands without data, fixed two- or three-byte commands, the tag read and write commands, and the parameter set command all need the correct length in that spot, and the checksum must still be valid. On the receive side, replies must be consumed by their full size, not a fixed six bytes, so the next frame in the buffer is parsed correctly.

Each builder in this file fills a byte array in order. Most put the address as two bytes, low then high, and follow it with a command code and a sub-code such as 0x01/0x07 or 0x8C/0x70. The first builder instead starts with 0xBB, 0x80, 0x20. After the command bytes come the data bytes, if any, and then ReturnCheckSum(s, 0, i) over everything written so far. Nowhere does the frame say how many data bytes follow. The device expects that count, so the frames come out one byte short and the bytes after the command are shifted out of place.

The fix is to write the length byte right after the command bytes in every builder, before the data. The checksum is taken over the range 0 to i at the end, so it picks up the new byte with no change to ReturnCheckSum. The value has to equal the number of data bytes that really follow. It is 0x00 for the commands with no data. It is 0x02 for the state-and-length request, the two-byte parameter address, and the position-and-action pair, and 0x03 for mem, state and word length. For the variable ones I compute it from the same inputs the loops use: 2 + length for the block with state, length and data, 3 + len * 2 for the memory write of len words, and para.Length for the parameter set. I could write a placeholder and patch it in after the data, but computing it up front keeps each builder straight-line and easy to match against the protocol table.

Edge cases come from the byte cast. If 2 + length, 3 + len * 2 or para.Length goes over 255, the cast wraps and the frame is wrong without any error. I should check whether callers already bound these sizes or whether a guard belongs here. Every frame also grows by one byte, so I still need to look at how each array s is sized. If any was sized to fit the old layout exactly, the last write will go past the end.

The receive path has to agree. Replies probably carry the same length field. The parser that removed a fixed LEN_SIX bytes from inputBuffer after handling a frame now has to remove LEN_SEVEN + _cmdInfo.Length, the fixed header including the length byte plus the payload. Otherwise leftover bytes stay at the front of the buffer and break the next parse. Any other place that assumes the old frame size, such as expected reply lengths or offsets into received data, probably needs the same review.

Tests should build each command and check three things. The byte after the command code equals the count of bytes between it and the checksum. The checksum matches a checksum computed over the whole frame before it. The total frame length is one byte more than before. For the variable builders I would cover zero, one and several data bytes or words. On the receive side, a test should feed two replies back to back and check that both parse and the buffer ends up empty.